Quantity-break price sync produces wrong discount entries. A tier with zero discount that follows a discounted tier is sometimes skipped, or handled by a check that is unrelated to the current tier's position. Fixed-amount discounts (type 2) are also turned into a percentage that is wrong. When the base price is zero, that conversion divides by zero. Tier grouping and discount percentages need to be correct so synced prices match the configured breaks.

Both passes over `bornqteprix` create a group entry for a tier with no discount when the previous tier had one. The guard for that case tests `dernier_indice > 0` and then reads `bornqteprix[indice - 1]`. So the bound being checked is not the index being used. If `dernier_indice` is positive while `indice` is 0, the code reads index -1 and throws. If `dernier_indice` is 0 while `indice` is past the first tier, the carry-over case is silently missed. The check has to guard the index that is dereferenced, so I'm switching both conditions to `indice > 0`. The comments say the two passes follow the same rule, so the fix goes in both places. The exact meaning of `dernier_indice` elsewhere still needs a look, but it clearly isn't the right bound here.

For type 2 in the second pass, `remiseMontant` is computed as (PrixBase − value) / PrixBase. That is the fraction of the price that remains, not the discount, and it isn't scaled to a percentage. Meanwhile `prixRemise1` treats the value as an amount subtracted from the price. The matching percentage is value / PrixBase × 100. I'll return 0 when PrixBase is 0 rather than throwing. Tests should cover: a first tier with zero discount (no out-of-range read), a zero-discount tier after a discounted one (gets an entry), and a fixed-amount tier (correct percentage, zero base gives 0).